In town, if the player's ship leaves a facility's trigger and comes back before the shipyard button has finished fading out, the button can still disappear even though the ship is inside. Re-entering should always leave the button visible and pressable.

On exit, the facility probably starts a fade-out tween on the button, through its transform and canvasGroup, that ends by hiding it. OnTriggerEnter2D resets the button to buttonTweenPos and plays the slide-up, but it never stops the exit tween still running. So a quick leave-and-return lets the old fade finish after the new entry and hide the button. The fix I want is to call DOKill on buttonObj.transform and on canvasGroup at the top of the enter branch, before the reset. Killing the old tweens there handles every overlap and is simpler than guarding the exit callback with an "is the player inside" check. I still need to look at whether the exit tween's completion callback is what deactivates the button.

In TownTests I'll record the ship's position while it is inside. Then I move the ship back to start, wait 0.1, move it back inside, wait 0.5, and assert that ShipyardButton is still active. After that the existing press of ShipyardButton should open ShipMenu as before.